SearchFreeBitIndex on ulong only finds the lowest zero bit when it is within the low byte. When the low eight bits are all set, it gives a wrong result instead of the true index anywhere in the 64-bit value. It should search all 64 bits and still return -1 when every bit is set.

Today SearchFreeBitIndex returns -1 early for ulong.MaxValue. Otherwise it does a binary search that starts with i = 4 and a mask of (1ul << i) - 1ul. The doc comment says the search runs over widths 4, 2 and 1, which covers only the low eight bits. So for a value like 0xFF, where the first zero is at bit 8, the search never reaches it. The cause is the starting width, not the halving logic. The narrowest fix is to start at i = 32, so the halving runs over widths 32, 16, 8, 4, 2 and 1 and covers all 64 bits. I would rather do that than rewrite the method around an intrinsic. I also update the summary comment to match.

I still need to check the rest of the loop. When i is 32, posIndex must be able to climb to 63, and every shift must stay below 64. The tests should pin down the boundaries where the old code fails. 0xFF should give 8 and 0x1FF should give 9. 0xFFFFFFFF should give 32, where the 32-bit half is full. ulong.MaxValue >> 1 should give 63, the top bit. The existing small cases stay, along with -1 for ulong.MaxValue.